The initials shown for a description fail on messy spacing. Two spaces between words throw an exception instead of giving initials. A single word with leading or trailing spaces gives a space or the wrong letters. Initials should ignore extra spaces and match the clean text.

Today the getter trims Description and splits it on single spaces. Any run of two or more spaces produces empty entries. With "Main  North", s[1] is empty, so Substring(0, 1) throws. The single-word branch has a second problem: it tests and slices the untrimmed Description rather than the word itself. A description like " Central" returns " C", and "B " returns "B " instead of "B".

I'll split with StringSplitOptions.RemoveEmptyEntries so only real words remain. In the one-word case I'll work on s[0], so the length check and the two-letter slice use the trimmed word. This replaces the old comment that only described the crash. With empty entries dropped, the s.Length == 0 branch can now be reached, and it still returns "-". Splitting is still on the space character only, so tabs are not treated as separators.

The same pattern sits in the other models' initials getters and gets the same fix. Any further copies probably need a look. A test should cover:
- "Main  North" gives "MN"
- " Central " gives "CE"
- "B " gives "B"